The expense service no longer lines up with the result-status vocabulary the rest of the infrastructure layer is moving to. The inventory, asset and document services are being aligned on one shared set of outcome names for validation failures and authorisation refusals, and the expense service still returns the older ones. Expense saves should report the same kinds of outcome under the same names as the other services, so that callers can treat them alike. The attachment signature check should also build cleanly, with the accepted file types unchanged.

The expense service reports outcomes through `ExpenseSaveResult` with an `ExpenseSaveStatus` value. A rejected request currently gets `ExpenseSaveStatus.Invalid` in several places. One is the early guard in the save entry point, where attachment content over 20 * 1024 * 1024 bytes is refused before it is hashed. Another is the id/version consistency check: a create must carry neither id nor version, and an edit must carry a positive id together with its version. `Write` returns the same status for an empty operation id, and its catch block maps `ExpenseRuleException` to it as well. An `ExpenseAccessException` becomes `ExpenseSaveStatus.AccessDenied`.

The other services are being aligned on common names. Inventory moves from `Forbidden` to `NotAuthorized`, assets move from `Succeeded` to `Saved`, and failures are being named the same way across them. The expense status enum is probably moving the same way, to `ValidationFailed` and `NotAuthorized`. Until every return site here uses those names, this file either fails to build or keeps a vocabulary that differs from the rest. The fix is a straight mapping. Everything that was `Invalid` becomes `ValidationFailed`, and `AccessDenied` becomes `NotAuthorized`. `Conflict` stays as it is, and every message text stays the same, so users see the same Portuguese wording they see now.

I thought about keeping the old members as aliases so that callers could move over gradually. But the neighbouring services are being renamed outright, and two names for one outcome would bring back the inconsistency this work is meant to remove. Renaming at each return site keeps the meaning clear. A size breach, a version mismatch, an empty operation id and a rule violation are all validation outcomes, and none of them should be reported as an authorisation failure.

The file-signature check in the media validation needs attention too. The PNG, JPEG and TIFF checks pass bare collection expressions to `StartsWith`. With the overloads available on spans, the compiler probably cannot settle on a single target type for a bare `[0x89, …]`, or may settle on one we did not intend. I will cast each of these literals to `ReadOnlySpan<byte>` so that the span-prefix overload is chosen explicitly. The checks that use `u8` string literals already produce a `ReadOnlySpan<byte>` and need no change. The byte sequences stay exactly as they are, both TIFF byte orders are still accepted, and the WebP check keeps its `content.Length >= 12` guard before slicing.

There are edge cases to keep in mind. The oversize guard compares with `>`, so content of exactly 20 MiB still passes, and that stays the same. The version guard's three-part condition also stays the same. Only the status it produces changes. Anything that switches on `ExpenseSaveStatus` elsewhere, such as UI code, API mapping or tests, probably also names `Invalid` or `AccessDenied`, and it still needs a look so those branches keep working. I also need to check that no serialised form of the status is persisted or compared as text, because a stored name would stop matching after the rename.

Tests should pin down the following. An oversized attachment returns `ValidationFailed` with the 20 MiB message. A create with a version, an edit without one, and a non-positive id all return `ValidationFailed`. An empty operation id returns `ValidationFailed`. A rule exception inside the mutation maps to `ValidationFailed`, and an access exception maps to `NotAuthorized`. For media checks, valid PNG, JPEG and both TIFF headers should be accepted, and a truncated or wrong prefix for each should be rejected.